When customers are loaded together with their parent's name, the owner, alias and domain come back empty, even though the plain customer query returns them. Screens that use the parent-aware listing therefore show no owner, alias or domain. Editing such a customer may then save an empty owner, because the service now stores the owner the model carries. The parent-aware load should return these fields like the plain one does.

The repository has two SQL constants. `Select` reads `OwnerId`, `Alias` and `Domain` from `Customers`. `SelectParent` joins the parent row to get `ParentName`, but its column list skips those three fields. The row mapping probably fills the model by column name, so any customer read through `SelectParent` comes back with them at default values. The fix is to put `c."OwnerId"`, `c."Alias"` and `c."Domain"` into `SelectParent` in the same place `Select` has them. A shared column list could replace the two copies, but that would change how `ParentName` and the join get built. A three-column addition is easier to review.

This matters more now because `Update` in the customer service calls `ChangeOwner(customer.Id, customer.OwnerId)` before updating. A model that came from the parent query with no owner could then clear the real owner. I still need to check which callers use `SelectParent` and whether the mapper tolerates null `Alias` or `Domain`. A test should load a child customer with an owner, alias and domain through the parent path and assert that all three come back, along with `ParentName`.